In PuzzleWheel, the local variable that holds the rotator's Rigidbody is named `rot`. The name is easy to mistake for a rotation value, and it sits right next to `rotation` and `startRotation`. It should be named clearly so the wheel-following logic is easier to read and maintain, with no change in behaviour.

In two places, PuzzleWheel gets the rotator's Rigidbody through rotator.GetRigidbody() and stores it in `rot`. In the first, it null-checks it along with our own rigidbody and calls MoveRotation with startRotation multiplied by rot.rotation. In the second, it sets rigidbody.transform.rotation from startRotation and rot.transform.rotation. Because `rot` appears in expressions like `rot.rotation`, it reads like a Quaternion rather than a body, which invites confusion.

I'm renaming it to `rotatorBody` in both blocks. That says what the object is and whose it is, and it matches `rigidbody`, the other body in the same check. I'm only renaming; the null checks, the multiplication order and the choice between MoveRotation and a direct transform write all stay as they are. Since each variable is local to its block, nothing outside needs updating. The wheel should still track the rotator unchanged, so it's enough to confirm the behaviour is identical.